The test fixtures create throwaway scene objects through several helpers that all do the same thing. Boss-fight tests use BossTable.Obj, exploration and finale tests use Cabin.Obj, and other places use BattleScene.Obj. Because there are several entry points for one job, it is unclear which one a new test should call, and any change to how test objects are created has to be made in several places. All test setup code should go through the single BattleScene object factory, and test behaviour should stay exactly as it is.

This fixture builds the Magnificus finale scene. It swaps the life manager for a MagnificusLifeManager and gives it player and opponent LifeTotalCounter3D children, each with three numeral MeshFilters and a set of ten digit meshes. It then adds the Magnificus animation controller, CameraEffects, a ScreenGlitchEffect under the ScreenEffectsLayer, the rulebook, and a MagnificusGameFlowManager wired to the bell. Every one of these objects except the rulebook is created through BossTable.Obj, either with no parent or with a given transform as the parent. Other boss fixtures and the explore/finale tests do the same job through BossTable.Obj or Cabin.Obj, while BattleScene.Obj already exists and accepts the same name and optional parent arguments.

I'll point every call site in this file at BattleScene.Obj. The object names, the parenting and the order of creation stay the same, so the resulting hierarchy should be identical. I could instead keep BossTable.Obj as the shared entry point, but BattleScene is already the base that BossTable.Build and Cabin build on. Its SetField is already used in these tests, so it is the natural single home. I need to check that BattleScene.Obj behaves exactly like the helper it replaces. If one of them differs, for example by marking objects for cleanup, deactivating them, or choosing a different default parent, the tests would change in subtle ways. After every file has been switched over, the now-unused Obj helpers on BossTable and probably on Cabin can be removed.

This is a refactor, so the existing boss and finale tests are the check. They should still pass without changes to their assertions. That pins down that the counters still find their numerals, and that the glitch effect still sits under ScreenEffectsLayer. The flow manager should also still start in first person with the correct combat bell.